Event classes that pass a bare `EventName` member to their base constructor are fragile. If another `EventName` becomes visible from their namespace or usings, the name becomes ambiguous or binds to the wrong thing. Every analytics event should keep reporting the intended name from the core base-events enum, however names around it change.

Right now constructors like `NotificationFrequencyOfRepetitiveDisconnectionsChangedEvent` pass `EventName.NotificationFrequencyOfRepetitiveDisconnectionsChanged` to the base and rely on the `using` of the BaseEvents namespace to resolve `EventName`. That works only while no other `EventName` is in scope. Probably something nearer in the namespace chain, or another imported namespace such as the contracts models, introduces a clashing name. That would break the build or silently pick the wrong symbol. I qualify the reference as `global::Syrora.OneApp.Lib.LogPoints.Core.BaseEvents.EventName`. The `global::` prefix keeps any namespace segment or nested type from shadowing the path.

I could add a per-file alias, as the consent event does for `ConsentStatus`. But the full qualification goes right at the call site and needs no extra `using` lines, so I apply it the same way across all event classes, including the new ones. The enum members stay the same, so behaviour should not change. A test should check that each event still carries the expected `EventName` member.